Importing fee lines from an Excel sheet into an order's balance table has two problems. Every imported line gets the default automatic tax rate, even when the row names its own rate, so tax amounts come out wrong. Also, if a row fails partway through, a half-filled line is left in the balance table even though the import reports an error. Each line should carry the tax rate the sheet gives it, falling back to the default only when no rate is found, and a failed row should leave nothing behind.

Inside the import loop, a new row from the OrderFormBalance table is added to the table straight after `NewRow()`, and only then are its fields filled in. The comment there admits that if a later step throws, the partial row stays in the table, the loop stops, and the catch block reports the error. So the user sees an error message next to a half-built line that still counts as data. The fix is to fill every field first and call `Rows.Add(newDr)` as the last step, just before `index++`. That way a throw means the row was never added. It also keeps `index` matching the rows that are really in the table, which is what its comment promises.

For tax, `TaxExchangeRateID` is always set to `autoTaxRate`, and when tax applies `taxPercent` is parsed from `autoTaxRate` too. The loop already has `taxRateID` and `taxName`, which are probably looked up from the row's tax column earlier on. I want to use `taxRateID` when it is not `DBNull.Value`, and parse `taxPercent` from `taxName` in that case, so the stored ID and the percent used in the money maths come from the same source. When no rate is resolved, both fall back to `autoTaxRate` as they do today. A rate name that does not parse still leaves `taxPercent` at 0, the same as now.

A test should cover three cases. A row with an explicit rate should store that ID and compute tax from its name. A row without one should keep the default. A row that throws mid-fill should leave the table row count and `index` unchanged.